When a fish lies loose, the AI penguins of a team do not share the work. Several of them can chase the same fish at once. Without a defender among team mates, the AI stays back whenever the fish lies near the enemy king, so an all-AI match can stall with nobody picking the fish up.

Exactly one penguin per team should go for a loose fish. Its team mates should block the enemy nearest the fish when playing forward, or stay back near their king when defending. AI teams should reliably play the fish on to a goal.

Right now the battle tree's Seek branch has a "leave it to a team mate" path guarded by HasTeamateSeekingFish. That path selects the seeking mate and intercepts the enemy nearest the fish. The tree probably never raises the seeking flag itself, though, so the guard has nothing reliable to read. Two penguins of one team can both run for the fish. The defending style also stays back near our king while the fish lies near the enemy king. With no defender among team mates, a team can end up with no one going for a fish sitting in enemy territory. That is how an all-AI match stalls.

I want a single owner per team for each loose fish. The tree gets a way to set the penguin's own isSeekingFish field. Seek first checks whether this penguin is already seeking and, if so, keeps going. Otherwise it tries the level's miss chance, then leaves the fish to a mate who is seeking, and otherwise sets the flag and goes itself. Each pass of the tree starts with the flag cleared, so it holds only while the penguin is actually on its way. That avoids stale ownership after a pickup or after the fish is knocked loose again.

I considered keeping the "stay back while the fish is near the enemy king" rule and just adding the flag. But the rule is the stalling cause, so I drop it. The style now decides what the non-seekers do, which is why Seek takes the leave behaviour as a parameter. Going forward, they block the enemy nearest the fish. Defending, they stay back near the king or guard a mate. The debug dump in Host should print "seeking" so traces show who owns the fish.

There are edge cases. The seeker who misses by the level's probability goes to a nav point and does not take the flag, so a mate can still claim the fish. The level data in the first test sets the miss probability to 0, so the enemy always takes it. The order of branches matters: the "already seeking" check must come before the teammate check. Otherwise two penguins could each see the other's flag and both back off.

The tests need to pin this down. In the throw test, one frame after dropping the fish, exactly the nearer enemy seeks and the other does not. The other enemy then holds its z at -30 until the carrier has the fish. The styles test moves to a level with an extra AI mate, so one seeker and one other penguin are visible. With our controlled penguin at style 1, the other penguin stays at z 10. At style 3 it moves forward below z 6, the bound loosened from 4 since it now heads for an enemy rather than the fish. The seeker must then be the one to pick the fish up. A new test lets both AI teams play level 10 and expects a score within 60 seconds, covering the stall.

The snowball test is affected too. Our penguin there is AI-driven until its tree stops the next frame, and with livelier AI it may already have thrown snowballs. So I step a frame and wait up to 3 seconds for the count to read "x3" before pressing SnowAttack. The later counts then start from a known state.